The generated SOAP client for the selectSystemMessage web service does not build on its own. Its client code builds a request, calls the service and reads the string result, but the service contract and the request and response message types that code relies on are not declared. The exit, audit, alert and banner clients have the same gap. I want each of these proxies to compile and to exchange messages the Java-style web service in the "http://ws/" namespace accepts: one string parameter in and one string result back. Callers should not need to change how they use the clients.

The client class in the VALLERO.Service_selectSystemMessage namespace is already in place. Its method finishes with `return retVal.Body.@return;`, so it expects a response object that has a Body and a `return` member. It probably also sends a request object through a channel typed by a service contract interface. Those types are missing, so the proxy cannot compile. The other service proxies are missing the same pieces.

I want to add the missing declarations in the same file and namespace, in the same WCF proxy form the client already assumes. That means a service contract interface in the "http://ws/" namespace with one operation using `Action=""` and `ReplyAction="*"`, plus unwrapped message contracts whose body element names match the operation and its response. I could regenerate the whole reference or rewrite the call with a hand-built ChannelFactory. Either way the working client code would change for no gain, and the fix would drift from the identical pattern I am applying to the exit, audit, alert and banner proxies.

The wire details need care. The body element must be named `selectSystemMessage`, and the response `selectSystemMessageResponse`, qualified by "http://ws/". The inner data contracts use an empty namespace so that `param` and `return` serialize unqualified. With `EmitDefaultValue=false`, a null `param` is left out rather than sent as nil, which the service has to accept. The `return` field needs the `@` escape because `return` is a keyword. The `ConfigurationName` has to match the contract name in the endpoint configuration, and that config still needs a look. A test should check that the project compiles and that a serialized request produces the expected element name, namespace and unqualified `param` child. It should also check that a sample response's `return` text comes back through the client method.